Two launcher startup paths leave things in a bad state. On a first run there is no version.json, and the version check throws instead of treating this as out of sync, so startup stops. A legacy-layout migration that fails partway leaves the root files renamed to .old, and the old starter no longer exists under its real name. A missing version.json should just get written. A failed migration should leave the root files as they were.

BootstrapperTools.IsVersionInSynch reads version.json with File.ReadAllText and does no existence check. The file is missing on a first run, or when the launcher sits outside versions/, and in both cases it throws. I'll return false when the file doesn't exist, so the caller goes on to UpdateCurrentAppVersion and writes the file. An unreadable file should still throw. In StructureMigration.TryMigrateToNewStructure, MarkFilesOld renames the root's top-level files to .old before the Compatibility contents are copied in. If that copy fails, the catch only returns false and the .old files stay behind. I'll put a flag just before MarkFilesOld, and in the catch, when the flag is set, rename every *.old in the root back to its original name, overwriting. I also have to move the GetAppRootPath call out of the try: the catch needs it, and the comment notes that renaming 3SM_Center.exe changes what it returns. Before the flag is set there is nothing to restore, so it stays false on earlier failures.

There are two tests. The existing sync test should assert false before version.json exists. The new test builds a legacy Launcher folder with a root 3SM_Center.exe and no Compatibility folder, and checks three things: the migration returns false, the original content is back under its real name, and no .old file is left.